The per-driver statistics report ("기사별 통계") has no automated coverage for a custom date range. We need a UI test confirming that, with a chosen from/to range, it lists each driver's completed orders, delivery cost and order fee only for orders inside those dates.

The test class already drives the app through Job: it logs in, opens screens from the ribbon, and reads grid rows through a rows helper. The driver report screen, FormViewDriverReport, is not exercised yet, so a regression in its date filtering would go unnoticed. The test selects the third option of ctr_rdo_조회기간 (index 2, the direct-query mode), sets ctr_dte_from to 2026-12-02 and ctr_dte_to to 2026-12-05, and clicks ctr_btn_search. It then reads the gridView columns driver_id, driver_name, done_count, delivery_cost and driver_order_fee.

The expected data probably comes from the shared test fixture. 이기사 has an order on 12-01, one day before the range, so that driver must be absent. That pins down the lower boundary. 박기사 and 최기사 should each show one order, with costs 5,000 and 4,000 and a fee of 500. The fixture still needs checking to confirm these values. Asserting the whole row set exactly, not just a count, also checks the grouping and the number formatting. No production code has to change for this.